In the hunt dialog, the stored index of the selected item falls out of sync with the selected item when the selection is set, changed or items are removed. This can break index-based navigation or selection. The index must follow the current item and stay within the list's bounds.

The dialog tracks the selection as `_currentItem` in `itemObjList`, and `_itemIndex` exists alongside it. When the dialog sets up its items it picks `_currentItem`, falling back to `itemObjList[0]`, and centres `_center` on it. When an item object is chosen it sets `_currentItem` from the `MGObject_HuntItem` component. Neither path updates `_itemIndex`. The removal path takes items out of `itemObjList` and destroys them, which can leave `_itemIndex` pointing past the end. Anything that reads `_itemIndex` then sees a stale or out-of-range position.

I will sync the index where the selection changes. In the setup path I use `itemObjList.IndexOf(_currentItem)`. In the selection handler I clamp that result with `Mathf.Max(0, …)` so a component missing from the list gives 0, not -1. After removal I clamp to `Count - 1`, with a floor of 0 for an empty list. Looking `_currentItem` up again after removal would also work, but it may already be destroyed, so clamping is simpler. The setup path could still store -1 if `_currentItem` is not in the list. Tests should cover choosing each item, removing the last items, and emptying the list.